A picture-page test that draws a hero from a picture and then checks the hero page is flaky. After summoning the hero from the single picture on the account, it opens the hero page and expects "Lv 1 Sentinel" in the level-name label. The hero page opens on the first hero by level and grade, though, and the drawn picture's grade varies, so sometimes a different hero is shown and the assertion fails. The test should always check the hero that was just summoned, so its result no longer depends on the random draw.

Right now the test in PicturePageTests clicks the cell for the account's only hero picture, calls the hero through Bn_Call, confirms the message box, closes the camp page and opens Bn_Hero. It then reads Label_LevelName on whichever hero the page shows first. That hero is picked by level and grade. When the drawn picture's grade varies, another hero can come first, so the test fails for reasons that have nothing to do with the feature.

The fix is to select the summoned hero explicitly in the hero navigator before asserting. HeroPageTests already has a NaviCell(code) helper that builds the path to a navigator cell by finding the child whose name ends in "Item_" plus the code. Today that helper is private. I'll make it internal and call it from PicturePageTests, which is better than copying the GameObject lookup. I need the hero code before the picture is consumed, so I read the "hero_code" attribute from _acc.HeroPics.Single() right before clicking its cell. After the summon the picture may no longer be there to read from.

NaviCell uses Single, so it will throw if the summoned hero has no cell or has more than one. For this account that seems right: there should be exactly one hero for that code, and a loud failure is better than a silent wrong check. The test should pin down that the summoned hero, once selected, shows "Lv 1 Sentinel", and that Engine.Errors stays empty.